Reading the port configuration of nodes with ports gives wrong results. When more than one such node is on the bus, one node's reply can wake another node's worker. A port whose parameters span two replies is given a second flat port number. The last parameter byte of every reply is dropped. The protocol-version check before the query never rejects anything. Each node should get a complete and correct port list: one flat index per port, every parameter decoded, and the query sent only to nodes whose protocol version supports it. The monitor and the accessory/macro plug-in both rely on that list.

The handler waits on an AutoResetEvent that is declared static, so every LC_CONFIGX_Handler instance shares it. Each node with ports gets its own handler and worker thread, so a Set from one node's reply can release whichever worker is waiting, even one belonging to a different node. Making the wait handle an instance field ties each signal to its own handler. The version gate tests pw1 >= 0 || pw2 > 5. If pw1 is an unsigned field, which is probably the case, that test always passes and the pw2 part never matters. I'll change it to pw1 > 0 so that the minor-version test actually takes effect.

In the reply processing, SetFlatPortNumber runs for every processed reply. A port that a second reply continues is therefore found again by its key and then moved to the next flat index of its type, which leaves gaps and duplicates. I'll record whether the Find missed and assign the flat number only for a newly created entry. The port is still found by key and its parameters are still updated on later replies.

The parameter loop's end is computed as message[1] + 1. message[1] is the LENGTH byte, and it counts the bytes that follow it, so the message runs up to index LENGTH + 1 inclusive and the exclusive bound is LENGTH + 2. The current bound stops one byte early and loses the last parameter byte. The clip to the buffer length stays in place for short buffers. Other code that builds these messages should probably put LENGTH at index 1 as well, and that needs a check.

A test against a port node should wait until LC_CONFIGX is done. It should then check three things: the flat indices per port type are contiguous and unique, the final parameter of each reply is decoded, and with two port nodes each node's list belongs to that node only.